The click handlers for the three removed-component image slots are named OnClickImg9, OnClickImg10 and OnClickImg11. The numbers don't match the slots they serve, so a reader has to trace the wiring to learn which handler belongs to which slot. The handler names should show plainly which removed-component slot each one handles. Behavior must not change.

In InitRemovedComponents, ImgRemovidos1, ImgRemovidos2 and ImgRemovidos3 subscribe to OnClickImg9, OnClickImg10 and OnClickImg11. Each handler checks imagesRemovidos at index 0, 1 and 2 respectively for hasImage before asking for confirmation to delete. The doc comment already describes them as slot n for the n-th stored removed component. The numeric suffixes 9–11 are unclear. Probably they continue a numbering of other image handlers in the file, but they don't tell the reader which slot is meant, and that invites mistakes when editing the wiring or the index. I'm renaming the handlers after the controls they serve, OnClickImgRemovidos1 through 3, so the name, the control and the array index line up.

This is purely a rename. The bodies, the index checks and the subscriptions to Click all stay as they are. I'll update the three subscriptions together with the method declarations so nothing is left pointing at an old name. I should still search the project for other references to OnClickImg9 through OnClickImg11, such as layout XML or other files, though the change touches only this file. A test, or a manual check, should confirm that tapping each removed slot still prompts deletion of the matching entry and that empty slots still ignore taps.